Every place that spawns a pooled missile has to cast the result of PoolingSystem.Instance.InstantiateAPS to GameObject by hand. The pooling call should hand back a GameObject directly, so that callers such as the spin-division skill and SteelOfStar need no cast.

Right now SpinDivisionSkill builds two rings of missiles, the outer count and the inner count. In each loop it calls PoolingSystem.Instance.InstantiateAPS(_missileName) and casts the result to GameObject before it calls GetComponentInChildren<SpinDivisionMissile>(). SteelOfStar's Fire does the same before it calls GetComponent<Bullet>(). The cast is there because InstantiateAPS probably returns a more general type, likely Object. That makes every caller repeat the cast, and a wrong cast would only fail at runtime.

I plan to change InstantiateAPS in the pooling system to return GameObject, and then drop the casts at the call sites. Behaviour stays the same: Init and SetSpinSequence get the same arguments as before. The other callers of InstantiateAPS still need a look. Any that cast can drop the cast, and any that rely on the old return type must be updated so the project compiles. A test should check that a pooled spawn returns a usable GameObject that has the expected missile component.